The blower/fan cooling settings view model no longer builds against the current wrapper and model libraries. It still uses the old names for the alert register key, the hardware-platform and node-ID enum members, and the access-level type. It also relies on a bare MvvmToolKit namespace import that no longer resolves on its own. Other view models have already moved to the new naming. This one needs to compile again and behave as before: the same device wording, the same allowed nodes, the same edit gating and the same reload-defaults behaviour.

Right now the constructor sets m_isAcGreen by comparing the node's HardwarePlatform against cliMNOptionReg._hwPlatforms.hwPlatformClearpathServo, and that flag decides between "blower" and "fan" wording. It creates shadow parameter view models for max motor current and the thermal time constant, and a shadow field for "UsingBlower". It also creates an "Enabled" field from ParameterKeys.PROP_ALERT_REG. AllowedNodes lists cliNodeIds.AllSD_OEM_C and cliNodeIds.ClearpathSC. EditEnabled requires m_accessLevel.Current to be at or above NodeAccessLevelTypes.EngineeringAccess and the motor to be disabled. The reload path calls TryGetParamBase with out var for both parameters and then ReloadDefault through null-conditionals.

The underlying problem is naming drift. The sibling view models are switching to the new ParameterKeys names: Status1Rt, PartNumber, OptionRegister, SerialNumber, Kv and so on. The Nodes.Types import is being dropped in at least one of them. This file still references the old identifiers, so it stops compiling. The fix is to track the current names rather than add aliases or shims. The wrapper is the source of truth, and the neighbouring files are already converging on the same vocabulary.

Concretely, the platform check becomes HW_CLEARPATH and the second allowed node becomes NODEID_CS. The enable field key becomes ParameterKeys.AlertRegister. The access comparison moves to sFndCLIWrapper.cliNodeAccessLevel, using FACTORY as the threshold. I also qualify the toolkit import as Syraren.Utilities.MvvmToolKit so it no longer depends on the relative namespace resolving.

For the two out var calls, I give the type explicitly as Syraren.Applications.ClearView.Model.Parameters.INodeParameterBase. That is probably needed because the TryGetParamBase overload set makes inference ambiguous or lands on the wrong type. The explicit type keeps param1 and param2 usable with the null-conditional ReloadDefault calls.

The access-level swap is the part I am least sure of. Moving from an EngineeringAccess enum to the wrapper's FACTORY level only preserves behaviour if FACTORY sits at the same rank as the old engineering level. The >= comparison also has to keep its meaning across the type change. I still need to check the ordering of cliNodeAccessLevel. The comment above the assignment still speaks of engineering access, so it may need adjusting if the mapping differs. The same caution applies to AlertRegister: "Enabled" must still be a field on the register that key now maps to, otherwise Create will not give the field the old key gave. HW_CLEARPATH and NODEID_CS should correspond to the old platform and node IDs. If they don't, the blower/fan wording or the list of allowed nodes quietly changes. Any other files still using the old names need the same treatment, which is presumably part of the same sweep.

A test should pin down four things. First, a node on the ClearPath hardware platform gets blower wording and any other platform gets fan wording. Second, AllowedNodes contains exactly the two expected IDs. Third, EditEnabled is false below the required access level, and false at that level while Enabled is set. Fourth, it is true at or above that level with the motor disabled. The reload-defaults path should still reload both parameters when present and skip one when the node's table lacks it.